The camera control form has misspelled names throughout its code: "Sorce" for "Source" in the trigger-source group box, radio buttons and the camera class's trigger-source get/set methods, "Cliced" in the WOI area read/write and enable handlers, and "Fanction" in the extended-function tab loader. Related names elsewhere have the same kind of typo. These names are confusing to search for and are easy to misspell again. The tests also look controls and handlers up by these strings. The names should be spelled correctly everywhere, and the form's behaviour should not change at all.

The form reads the trigger source through `ClassCSC6M100BMP11.Instance.GetTriggerSorce` and checks `rdoTriggerSorceCC` or `rdoTriggerSorceIO` for the values 0 and 1. When the user clicks one of those radio buttons it writes 0 or 1 back through `SetTriggerSorce`. When the shutter mode changes, it enables or disables `groupBoxTrgSorce` together with `groupBoxRtsMode` and `groupBoxTrgPol`. The WOI buttons and checkbox are handled by `buttonWoiAreaRead_Cliced`, `buttonWoiAreaWrite_Cliced` and `checkWoiEnable_Cliced`. Entering `tabPage3` calls `GetExFanctionTabsParameter`. All of this logic is fine. Only the spelling is wrong, so the job is a pure rename that leaves every register write, value and condition as it is.

The names fall into three groups, and each breaks in its own way if I miss something. The first group is the control fields, `groupBoxTrgSorce` and the two trigger radio buttons. They are declared and laid out in the form's designer code, so that code probably needs the same rename, or this file stops compiling. The second group is the handler methods. Their `_Cliced` names are wired up by method name in the designer's event subscriptions, so those subscriptions have to be updated too. The `_Click` spelling then matches the usual WinForms convention. The third group is the public methods on `ClassCSC6M100BMP11`: `GetTriggerSorce`/`SetTriggerSorce` and the `SetStorobeDelay`/`SetStorobeDuration` pair used by the partial file that holds the extended-function handlers. I am renaming those outright rather than keeping the old spellings as obsolete forwarders. Every caller I know of is inside this project, and two names for the same operation would undo the point of the cleanup. Any caller outside the project would still need a look.

While I am in the partial file I will also fix its sibling typos. `GetExFanctionTabsParameter` must be renamed there because this file calls it. `cmbBaudRate_SelectionChangeCommitted_1` carries a leftover `_1` suffix. The form load and closing handlers carry an older form name. Each of these is wired by name in the designer, so every rename needs its designer counterpart. The KeyPress checks also cast `e.KeyChar` to int on one side of the comparison but not the other. Dropping that redundant cast keeps the comparison the same while making the two sides read alike. The log-window hide casts to `Control` only to set `Visible`, which the instance probably exposes directly, so that cast can go too.

The tests are the easy place for silent breakage. They reach controls and handlers through string names, as in `Ui.Field<GroupBox>(f, "groupBoxTrgSorce")`, `Ui.Call(f, "checkWoiEnable_Cliced", ...)` and `Ui.Pick(..., "cmbBaudRate_SelectionChangeCommitted_1", ...)`. The compiler will not catch a stale string there, so each literal has to be updated by hand. A leftover would only fail at run time, when reflection cannot find the member.

The tests should pin down that the behaviour is identical under the new names. After loading, `groupBoxTrgSource` is enabled and `rdoTriggerSourceIO` is checked. Clicking `rdoTriggerSourceCC` writes 0 to register 0x99. Picking shutter mode 0 disables `groupBoxTrgSource` along with the shutter speed box. Calling `checkWoiEnable_Click` on `chkWoiNumber31` still writes `0x80000005` to 0xCC. Picking through the renamed baud-rate handler still writes 0 to 0xF0. Because these tests resolve each renamed member they touch by its new string, passing them also shows that those strings and members line up.